The master-data screens don't agree on how they get their masters service client or on which form-state names they check. One calls GetMastersClient, others call MastersSrv, Master or GetMastersServiceClient. State checks use Edit, Add, AddNew, New or Delete depending on the screen. The AMC charges master has to follow the same naming as the other master forms, so the shared factory and form-state enum can be settled on one vocabulary and every screen keeps compiling and behaving as before.

The AMC charges master gets its client from ServiceFactory.GetMastersClient. It compares Operations.CurrFormState against FormStates.Edit, Add and Delete in three places. The first is the validation step, where the scheme-code duplicate check is skipped in Edit. The second is the empty-list branch, where Add shows NO_DATA_AVAILABLE and resets CurrAMCChargesMaster. The third is the save completion, where Edit and Add reload through LoadByIdentity and Delete removes from the cache and reloads. The sibling forms (freeze client ISIN, auto email, fee charges) use other spellings for the same factory method and states. I'm standardising all of them on GetMastersSrvClient and on AddingNew, UpdatingPrevious and Deleting.

The fix is a straight rename: Edit becomes UpdatingPrevious, Add becomes AddingNew, Delete becomes Deleting. I'm not adding aliases to the enum or keeping the old factory names as wrappers, because that would keep the drift alive. Each condition has to keep its exact meaning. The duplicate check must still run in every state except update, not only in AddingNew, so it stays a != comparison. I also need to check that every old enum member and factory method is gone from the rest of the project, including forms I haven't opened yet, so nothing silently falls into an else branch. A test should confirm that saving in AddingNew and UpdatingPrevious both reload, that Deleting removes the entry, and that a duplicate scheme code is rejected when adding but accepted when updating.